On Android, the colour selection popup and the in-app video viewer each use their own bespoke presentation: a dedicated colour dialog fragment and a video bottom sheet. They should instead open the same way as other shared Forms pages, in a common animated dialog that hosts the shared view model. Closing should work through the view model's listener, and a selected colour must still reach the caller's callback. This keeps presentation consistent and removes per-feature Android UI code.

Right now the start activity builds a SelectColourDialogFragment from the fragment provider, the colour popup view model and the message. It then shows it under the tag "SelectColourPopup" and assigns the dialog itself as ColorPopupListener, so that fragment both renders the popup and handles selection and closing. The video case builds a VideoWatchBottomSheet from the same provider and view model and never sets any listener on the view model. Each feature therefore has its own Android presentation type to maintain.

I want both to run inside an AnimatedDialog that wraps a FormsContainerFragment for the view model, built through _serviceProvider.Construct with the view model, false, and the fragment provider. The dialog no longer knows about the view model's callbacks, so I need small Android listener classes to connect them. For colour, a ColorSelectionAndroidListener takes the dialog's ClosePopup and message.ColorSelectedAction, so the selected colour still reaches the caller and the popup closes. It also holds the tag constant. For video, a VideoPageListener takes ClosePopup, which means VideoPageViewModel probably needs a VideoPageListener property. These live in the new ColorPopup and VideoInApp namespaces, which the activity has to import. I set the listener before calling Show so an early callback is never missed.

I still need to check whether the old dialog and bottom sheet types have other users before deleting them. I also need to check that nothing looks up the old "SelectColourPopup" tag. Tests should confirm that selecting a colour calls ColorSelectedAction and closes the dialog, and that the video page's close request dismisses its dialog.